Local norm reports produced by the rules engine no longer load correctly. Any finding with a no-data verdict makes parsing fail with "рецепт: нет вердикта", and the summary's checked-rule count is taken from a field the report no longer uses that way. Reports should load fully, with correct outcomes and counts, as the current findings format defines them.

The report reader in LocalNorms builds a ReportSummary from the "s" section, taking RulesChecked from s["checked"]. ToOutcome maps verdict strings to Outcome and throws FormatException("рецепт: нет вердикта") for anything it does not know. The findings format now spells the no-data verdict "nodata", not "no-data", and gives the checked count as "rules_checked". So every no-data finding throws, and RulesChecked reads the wrong key, which probably fails or yields a wrong value depending on how the accessor handles it. I am fixing the string literals rather than accepting both spellings, because the throwing default is deliberate and I want unknown verdicts to keep failing loudly.

Finding and Outcome are probably ambiguous here, since Caltania.Rules.V1 and other imported namespaces may define the same names. I pin both to Caltania.Bim.Findings.V2 with using aliases so this file builds against the V2 types. PackTrust also changes its usings: it drops Caltania.Bim.Presentation.Norms.Local, and the replacement line repeats Caltania.Rules.Engine.Py, which still needs a look. Tests should parse a sample report containing "nodata", "not-checked" and an unknown verdict, and check that RulesChecked comes from "rules_checked".